A card view model for a linked account can currently only be built from a link type. It cannot describe another profile that shares the same account. We need it to carry that person's email, their name as the title, a masked account number and a note. That way shared-account profiles can be listed on their own cards.

Today AccountLinkViewModel has only one constructor, which takes an AccountLinkType and stores it in linkType. The comment says the type is fixed at construction and TitleColor stays default until set inside the class. Nothing on the card can hold who the linked profile belongs to, so a shared-account entry has no place for its email, account number or explanatory note.

I'll add a second constructor that takes email, name, accountNumber and note. It sets the backing _title field directly with the name rather than introducing a separate name property, so existing title binding probably just works. Email, AccountNumber and Note become get-only properties. The account number stays a string because it arrives already masked. In this path linkType is left at its default, so anything that branches on it still needs a look. A test should confirm the four values land in Email, the title, AccountNumber and Note unchanged.